On the postpone-vacation screen, the fields are not usable from the page. Employee name, leave number, start and end dates, duration, the chosen postpone date and the notes can only be set, never read back, so the page never shows them. The notes the user types are never sent with the postpone request; only the new date is. After a successful postpone the screen closes by dismissing every popup instead of going back one step. I want the fields shown and editable, the user's notes sent along with the date, and a normal return to the previous page.

Each property on this view model has only a setter: Notes, PostPonedDate, VacationNO, VacationStartDate, VacationEndDate, VacationDuration and EmpName. After the equality check, each setter writes the field and then assigns the property to itself. That re-enters the setter, which returns at the equality check. Nothing ever raises a change notification, and with no getter a binding has nothing to read, so the page stays blank and two-way input has nowhere to go. I add a getter that returns the backing field to each one, and I replace the self-assignment with RaisePropertyChanged(). I keep the early return on equal values so that setting the same value does not notify again.

The submit path builds the message with the request id, the command "BelreRa", field id "postponeToDate" and the postponed date in Notes. The user's notes are never attached. I put them in msg.taskNote, keep the date in Notes, and update the comment so the split is clear to the next reader. The call moves from EmployeeVacationPostponeAsync to vacationService.PostPone. That name has to exist on IVacationService with a ResultMessage<PostResult> return, and it still needs a look to confirm it sends taskNote through to the gateway.

The screen is leaving Mopups. Another view model in this round drops the Mopups import too, and ViewModelBase gains a GoBackCommand, so this page is probably pushed as a normal Prism page now. PopAllAsync would clear every popup on the stack, which is not the same as leaving this page. Going back through NavigationService.GoBackAsync is the matching step, and it is the same path the base GoBackCommand uses. The page registration and the code that opens this screen should also be checked, so they push it through Prism rather than as a popup. On failure I keep the current branch that writes _result.Message into Errors.

I want the class to carry its own state for this flow. CurrentTask comes from _vacationDetails?.VacationNO, so the request id always follows the loaded details. _result holds the last reply. isLoading maps straight to the base IsBusy. Errors and ErrorVisible use SetProperty, so the page can bind to them. If VacationDetails is never set, CurrentTask is null and the request goes out with no id. That probably calls for a guard or a clear error at some point, but I am not changing it here. Notes left empty send a null or empty taskNote, which should be fine for an optional field.

A test should check the following. Reading each property returns what was set. Setting a new value raises PropertyChanged exactly once with the property's own name, and setting the same value raises nothing. On submit with a stubbed IVacationService, the message should have RequestId equal to VacationDetails.VacationNO, Command "BelreRa", feildId "postponeToDate", Notes equal to PostPonedDate and taskNote equal to the typed notes. A successful reply should lead to one GoBackAsync call on a mocked navigation service. A failed reply should put its message in Errors and must not navigate.